The AD9680 chip support code has many casts that do nothing: conversions to a type the value already has or widens to on its own, and `as` casts on results that already have the target type. They clutter the bindings and converters, hide the real arithmetic, and trigger redundant-cast warnings from the compiler and analyzers. I want these casts cleaned out of the chip class and the related sequence and FPGA classes. Every computed value, such as clock input, Fs, NCO frequency and converter counts, must stay exactly the same.

In this class, several casts add nothing. `boardInfo` is read through an explicit `(IComponentInfoProvider)this.Parent` cast. The initial "Clock Input" value multiplies `fsParameter.Data` by a `(decimal)`-cast divider. The Fs converter divides `clk.Data` by `(decimal)div0`. The results of `InternalParameters.Add` for the clock and DDC power-down parameters are cast again with `as VirtualParameter<...>`. `clkDiv` is an `IDeviceParameter<int>`, so the divider is an int. Multiplying or dividing a decimal by an int already converts the int to decimal implicitly, so the decimal arithmetic and its result do not change without the cast. The `as` casts only compile away if `Add` already returns the added parameter's type, which is probably true given how the sibling chip classes use it. I will confirm this, because if `Add` returned a base type, `clk.Data` would stop resolving. The Parent cast can only go if `Parent`'s static type already exposes `Info`. I need to check that before dropping it, and the comment above it, which talks about the cast throwing, deserves a second look.

I am choosing to remove the casts rather than suppress the warnings. The explicit types carry no meaning here, and suppressing would leave the noise in place. The same pattern repeats across the other AD9680 chip variants, the JESD sequences (byte assignments, the `ContextTransaction` context cast), and the ADS7V2 FPGA converter (`(int)` before adding 1 to a byte). Those need the same treatment so the family stays consistent. Integer promotion makes the ADS7V2 `(int)` casts a no-op as well.

Tests should pin down that behaviour is unchanged. The default Fs of 1,000,000,000 with divider setting 1 should still give a "Clock Input" of 2,000,000,000. Setting the clock input should still write it back to Fs divided by 1, 2, 4 or 8. The DDC power-down flags should still follow the application mode.